Several shared enums no longer match the code that uses them. The plan-line and plan classes, the out-of-plane forms, the fibres template and the tracing code refer to members by names these enums do not define. Some callers also need states, frame layouts and wall types that have no member at all. As a result the project does not build. The enums should accept every name those callers use. Names that mean an existing operation, side or check result must keep that meaning, and the numbers already stored for existing members must not change.

Right now the mesh operation, frame operation, frame configuration, plan line classification, kinematics, wind exposition, wall type, check result and side classification enums only carry one vocabulary. MeshOperationType knows DoNotModify, MakeFull, MakeVoid and SetToBackup. TDBPlanLine and TDBPlan, however, talk about Normal, Full, AsFull, ADD, Void, AsVoid, InteractiveBackup and a few long _3DM_operazioni names. Most of these are plainly the same four operations under other words. The same pattern holds for KinematicsEnum (Left, Right, SINISTRO, DESTRO for KinLeft and KinRight), for WindExpositionEnum (SectionA and SectionB for the two faces), for CheckOkEnum (NotOK for No) and for ProClassifyEnum (IsIn, IsMinus, IsPlus for None, Left, Right).

I could rename every call site to the existing names. That would touch a lot of code across the plan-line classes and the forms, though, and those names carry meaning where they are used. Aliases inside the enums keep each concept at one numeric value while letting both vocabularies compile. That also matters for anything stored as an integer, so I leave every existing value untouched and define each alias in terms of its original member rather than as a literal.

Some names are not aliases but genuinely new states. FrameOperationType needs InteractiveBackup, Ignore, Remove, WindBracing, InsideMasonry, AsStar and AsHole. The comment there says no member has the value 5 and Make is 6, so I number the new ones from 7 upward and do not reuse 5. The three _3DM_operazioni_frame names then point at MakeFull, InteractiveBackup and Ignore. FrameConfigurationEnum gets the layouts the out-of-plane form shows, numbered after FramesOrth. PlanLineClassificationEnum gets the side and restraint cases from 10, plus IsNotUsed and IsIn. IsUndefined becomes an alias of Undefined. The comment about TDBPlanLine.CombineClassification (IsIn yields, IsNotUsed wins) documents intent. I still need to look at how that method compares them before relying on any numeric order. TipoMuroDalterenEnum gets the FibersTemplate aliases for its five types, then NONDEFINITO at -1 and the typology and reinforcement-rule members from 5. KinematicsStrategyEnum just gains SINGLE_STOREY at the end, so it takes the next implicit value.

Aliases have side effects to watch. A Select Case that lists two names with the same value will only ever take the first branch, so callers that mixed vocabularies need a look. ToString on an aliased value returns only one of its names, which matters if any code persists or displays enum names rather than numbers. GetValues now returns duplicates, so any combo box filled from an enum would show the same value several times. The negative NONDEFINITO may also trip code that assumes wall types start at zero or index arrays with them.

The same kind of gap exists elsewhere in the project. UtilBase's edge, intersection and rotation enums, VLegendBase's placement and item enums, and DXiView's material and texture enums also need the names their callers use. For DXiView, NumOfTextures has to move to 41, and SetupTextures has to fill indices 0 to 40. The AnalysisModelJoint references also have to move to ElementType and CurrentUnits.

A test should pin down three things. Every pre-existing member keeps its old number. Each alias equals exactly the member it names, for example KinematicsEnum.DESTRO equals KinRight and FrameOperationType.None equals DoNotModifyNowIsVarious. The genuinely new members in each enum do not collide with one another or with existing values. Beyond that, the real check is that the plan-line, plan and form code builds against these enums.